In `CheckResponse`, the names are misleading. The parameter is just `e`, which reads like an event argument even though it is a POS result. The local that holds `PcPosStatusCode` is called `RespCode`, which is easy to confuse with the separate `ResponseCode` field that the same condition checks. I want the names to say what they hold, so the success check and the error text are easier to read and harder to get wrong. Behaviour must stay exactly the same.

Right now `CheckResponse` takes a `PosResult` named `e`. It turns `e.PcPosStatusCode` into a string and stores it in `RespCode`, then strips NUL noise from it with `RemoveNoise` when it isn't empty. Success requires that value to equal "4" and `e.ResponseCode` to equal "00". On failure the method builds `ErrorMsg` from the status name, or from `OptionalField` when that is non-empty, followed by a newline and the status code. On success it builds `SuccessMsg` as Rrn-TransactionNo. The problem is naming. The condition compares `RespCode` with "4" right next to `ResponseCode` with "00", so the two look like the same kind of field when they are not. The `e` name adds to the confusion because it suggests an event handler.

I'll rename the parameter to `result` and the local to `StatusCode`, and change every use inside the method. I'm keeping the local's PascalCase style so it matches `ErrorMsgText` next to it, rather than restyling the whole method in this change. The string comparisons, the order of the checks, the `RemoveNoise` calls and the message formats all stay the same. The new error text still ends with the cleaned status code after `Environment.NewLine`.

The method is private and static, so the parameter rename shouldn't affect any callers. It's still worth a quick look for any named-argument calls, although there probably aren't any. For tests, I'd cover three cases: status "4" with code "00" gives `IsSuccess` true and "123456-789" from the example values; a non-"4" status with a non-empty `OptionalField` gives that text followed by a newline and the status; and a "4" status with a code other than "00" fails.